The stage scene, and the classic and prop endless modes, are full of bare magic values. Block and prop model types are raw integers such as 1, 5, 6, 7, 8, 9 and 10. Analytics event keys and the "Stage_" prefix are repeated string literals. The scene id passed when going back to the main scene is a literal 10000, and wall and fail-line physics layers are raw numbers. These values should be named in one shared place so that every mode refers to the same definition. That makes the code readable, keeps the modes from drifting apart, and stops a typo in an analytics key from going unnoticed. Behaviour must not change.

Right now BaseStageScene builds a stage from table rows by switching on a numeric model type. Case 1 makes a SquareBlock. Cases 7 through 10 make the four triangle blocks (BL, BR, TL, TR). Those five go into both _allEntityList and _blocksEntityList. Case 5 makes an AddBallProp and case 6 an AddStarProp, and those only go into _allEntityList, so props never count toward clearing the level. ClassicScene and PropScene pick models with the same numbers when they generate rows and when they pass props to BounceFactory. The meaning of each number exists only in people's heads. The same goes for the analytics strings like "Game_start_challenge" and "Stage_" + levelSort, the 10000 scene id used when returning to MainScene, and the layer numbers 8 and 10 that GamingScene assigns to walls and the fail line.

The cause is that none of these values were ever given a single definition. Each call site writes its own literal. "Stage_" appears in three places in this file alone: start, finish and fail level. If one copy drifted, the analytics would silently stop pairing start and finish events for a level.

My plan is an EntityType enum for the model numbers and a shared MyDefine class holding the event keys, the stage prefix, the empty scene id and the layer constants. I'm keeping the enum's numeric values exactly as the literals are today: Square 1, AddBallItem 5, AddStarItem 6, TriangleBL 7, TriangleBR 8, TriangleTL 9, TriangleTR 10. Table data and saved records store these ints, and DataRecord.AutoGetBlock returns them. For the same reason the switch casts the enum to int rather than switching on the enum type itself. The row field stays an int, and changing the data contract is out of scope. Constants beat a config file here because nothing needs to vary at runtime.

The edge cases are all about preserving values. The default branch still logs and skips unknown model types, so bad rows behave as they do now. Every string constant has to match its old literal byte for byte, or the analytics dashboards split. While I'm in this file I'll rename _prop2 to _starProp, which is cosmetic. In the endless scenes the unused `new int[2]` initialisation of items and the null-then-assign pattern for block and prop can collapse into direct declarations, since items is always assigned from AutoGetBlock before use.

Beyond this file, ClassicScene and PropScene need their eventGameStart overrides and blockmodel/prop literals switched over. GamingScene needs its layer assignments switched. Any other places that use these numbers, such as BounceFactory's own switch or the 10000 scene id elsewhere, probably need the same treatment and still need a look. The new constants must match whatever layer indices the project's physics settings define.

For a test, I'd assert that each EntityType member's int value equals the old literal. I'd also assert that the MyDefine strings equal "Game_start_challenge", "Game_start_classic", "Game_start_prop" and "Stage_", that EMPTY_SCENE_ID is 10000, and that the layer constants are 8 and 10. Beyond that, a stage built from a fixed layout should produce the same block and prop counts as before, with props excluded from _blocksEntityList.